The code-built templates in the TELVETO app carry verbose boilerplate: colors written as raw component values, image sources run through an explicit converter, and translation lookups that cast the translate extension to a markup-extension interface before calling it. The boilerplate makes these views hard to read and maintain. Simplify them to idiomatic Xamarin.Forms code that looks and behaves exactly as it does today.

Right now the sub-product template sets the items layout background with new Color(1, 1, 1, 1), which is opaque white. It builds the reduce and add icon sources by creating an ImageSourceConverter and calling ConvertFromInvariantString on "reduceitem.png" and "additem.png". Its Translate helper creates a TranslateExtension, sets Text, then casts to IMarkupExtension to call ProvideValue(null). All of this reads like mechanically expanded XAML rather than hand-written C#. Color.White gives the same value. Assigning a string to Image.Source uses the implicit string-to-ImageSource conversion, which for a file name probably yields the same file source the converter produced. Calling ProvideValue straight on the extension works if TranslateExtension exposes it publicly. I still need to check that it does, because that is why I am not keeping the interface cast.

The options template in the other file has the same patterns. I'll give it the same treatment: use Color.White for its options layout background, and drop the IMarkupExtension cast in TranslateText. Other views probably share these patterns and should get a look too. Nothing about behavior should change. A test or visual check should confirm three things: the white background still shows, both icons still load from their file names, and translated strings still come back for known keys. The call passes null as the service provider, so a key lookup that fails should behave as it did before.